When I build a TSQLabInfo_Open message and leave SectionID, TaskID and ScannedSQLID unset, toXML treats the message as an optimization queue import instead of opening the tuning lab. An ID that was never set should count as not set, so the plain open command goes out.

Today toXML picks between the optimization queue import and the other command by comparing SectionID, TaskID and ScannedSQLID to the empty string. The comment above it already admits that a null ID counts as set, because null != "" is true. So an object built without touching the IDs probably goes down the OptQ branch and writes ImportOptQData as the WorkflowControllerCommandType. That branch probably also writes the null IDs out. The fix is to check each ID with string.IsNullOrEmpty, so null and empty both mean "not set". I'll also rewrite the comment to say that. The other option is to default the IDs to "" in the class, but that would not catch a caller who sets one back to null. Checking at the point of use covers both cases.

The test should build an object with only SQLText and ConnectionProfile set. It should then assert that the root's WorkflowControllerCommandType element is "OpenTuningLab". The existing case, where IDs are given explicitly, should keep passing.